The CorporateType model code no longer builds against the current data-access helpers. It still calls a delete helper and a CorporateType.ALL overload that the rest of the services have moved away from. The delete and fetch-by-id paths need to work again, matching how sibling models call the helpers.

Today the delete method builds a condition string, forces EntryID to "NULL" when it is empty, and passes the table name and cleaned condition to Utils.DeleteUpdateAsync. The single-row lookup calls CorporateType.ALL(1, EntryID, 0) and reads the result through Utils.V. Other models are being moved to the short helper names. CourtFilingType already switches ExecNonSQLAsync to Utils.M and its update to Utils.K. So the old delete call here is the odd one out. I will route it through Utils.M with the same arguments and leave the condition-building as it is, including the "NULL" fallback and the "@" to quote replacement.

For the lookup, the three-integer ALL call probably no longer fits ALL's current signature. I will pass EntryID formatted with CultureInfo.InvariantCulture, as the other models format ids, so the SQL text does not depend on the server's locale. I still need to check that CultureInfo is imported in this file. I also need to confirm that ALL's string parameter filters by entry id, not by a free-form condition. A test should check that fetching by an existing EntryID returns exactly that row, and that delete still removes the row matching the given fields.